The task builder console example prints its own "== 009 task builder ==" banner, and its two result lines say nothing about which example produced them. The example should print no banner line, and each of its output lines should begin with a "Task builder:" label so the output reads on its own.

Run in ConsoleExample first writes a "== 009 task builder ==" header. It builds a task file through IAM8TaskBuilder with two steps, prints "Task file <path>:" followed by the file contents, then reopens the file and saves it to a copy. It ends with "Reopened, saved again, same steps: " and the comparison result. The numbered banner ties the example to a fixed position, probably set by whatever runs the examples. The two unlabelled lines can't be traced to this example once its output is mixed with others.

I'm dropping the banner and putting a "Task builder:" prefix on both WriteLine calls. I'm not renumbering the header, because the number is what goes stale. The file contents from Console.Write stay unlabelled because they are the literal task file. The building, saving, reopening and comparison logic stays the same. The caller should probably be checked in case it relied on the banner. A test should confirm both lines start with "Task builder:" and that the same-steps check still prints True.